The network statistics view breaks when a device reports no RSSI value for parent 1 or parent 2. An empty value is not caught the way "NA" is, so it gets handled as a real reading. Separately, assigning limited gateway data does not leave the view flagged as limited, because the full gateway data setter runs afterwards. Missing RSSI readings should be skipped without errors. After limited gateway data is assigned, the data should still count as limited.

When a device is selected, FindValue fills parent1RSSIValue and parent2RSSIValue. The only guard before formatting compares each against NA. If the attribute is missing and the value comes back null or empty, it passes that check. The code then inserts a minus sign and appends " dbm" to nothing. For parent 1 it also int.Parses the MIN_RSSI lookup. That parse probably throws if the device sent no RSSI data at all. I'll add a string.IsNullOrEmpty check in front of the NA comparison for both parents. An empty value then falls through the same way NA does, and the formatting and min-RSSI parsing are skipped. I'm not changing what FindValue returns, because other callers may rely on it.

In the LimitedGatewayData setter, limitedData is set to true first, and then this.GatewayData = value runs. That full setter probably resets limitedData, or at least runs with it already set, which is not what the setter means. Setting the flag last leaves the state limited once assignment finishes. I'll update the summary comment to match the new order. Before I do, I need to check whether anything inside the GatewayData setter reads limitedData and depends on it being true at that point. If it does, moving the flag changes that behaviour and needs to be handled separately.

Tests should cover three things. First, a device whose parent RSSI attributes are absent or empty: the view renders without an exception, and no "-" or " dbm" is added. Second, NA values still show as NA, and a real value like "72" still shows as "-72 dbm". Third, after LimitedGatewayData is assigned, the limited flag is true even if the GatewayData setter clears it.